The AI placement logic in several PXW AI classes hard-codes the board size as 9. This shows up in the nested x/y loops that scan every cell for each of the four orientations. It also shows up in the edge checks that decide whether a neighbouring cell lies past the border. If the board dimension ever differs from 9, the AI will either skip cells or index outside the Fields array. The AI should follow the board length that the board controller already defines, so that its scanning and edge detection always match the actual board.

In this file, the AI tries each placement by looping orientation c from 0 to 3. Inside that, it loops y and x from 0 up to but not including 9 and builds a Coordinate for every candidate cell. There are four such loops. A later helper counts closed sides around each square of a placed piece. It treats the right and bottom borders as closed when absCoor.X + 1 or absCoor.Y + 1 equals 9. The left and top borders are treated as closed when the coordinate minus one goes below 0. The comment explains that putting the edge test first makes the || short-circuit keep the index inside the array.

The problem is the literal 9. BoardController.BOARDLENGTH already describes the board, and the AI duplicates that value instead of using it. The neighbour check is where this matters most. The short-circuit only protects the index if the right and bottom limit is exactly the array length. If the two values drift apart, the check reads Fields out of range, or it stops treating the real border as closed. So I'll replace every 9 in the loop bounds and in the edge comparisons with BoardController.BOARDLENGTH.

I considered reading the dimensions from board.Fields.GetLength(0) and GetLength(1). The code reaches for BoardController as the authority, though, so I'll use the constant. That keeps these classes consistent with each other. It probably also matches how the board is allocated, but that still needs a look. The comment that mentions "0 to 8" goes stale after this change and should say the range is 0 to BOARDLENGTH - 1 instead. The left and top checks against 0 need no change.

The sibling AI classes carry the same pattern and get the same substitution. One of them also has a hole-counting routine that uses 9 - 1 for the last index, and that becomes BOARDLENGTH - 1. A test should pin down three things. First, a full placement scan visits BOARDLENGTH squared cells for each orientation. Second, pieces flush against the right and bottom edges count those sides as closed without throwing. Third, the hole count for a cell in a corner is still correct.